ListToResult throws InvalidOperationException when it receives an empty list of multiplication steps. That list is empty when the right value is 10 or outside 2..12. Such inputs should produce an empty result without crashing, because callers probably expect a normal, empty step list in those cases.

ListToResult flattens multiplySteps with an Aggregate call that has no seed. It keeps the first array whole and, from each later array, appends only the nonzero elements. An Aggregate with no seed throws InvalidOperationException on an empty sequence. The existing comment says multiplySteps is empty for a right value of 10 or one outside 2..12, so those inputs crash before the loop runs.

A seeded Aggregate looks like the easy fix, but a seed would make the first real array pass through the zero filter too. That changes which zeros survive, and GetSteps would then see a different sequence than it does today. Instead I'll check Count == 0 and use an empty int array in that case, leaving the non-empty path exactly as it is. With no addends the loop body never runs, so the method returns an empty list. Tests should pin down three things: an empty multiplySteps gives an empty result, a single array still keeps its zeros, and multi-array output is unchanged. I'll also update the comment so it no longer says the method throws.